In siguePath, the random picks for tilt direction, starting lane and which side to try first when overtaking take an integer random value, then convert it to float, floor it and cast it back to int. That detour adds noise. The picks should read as plain integer draws, and the results should stay exactly the same.

In three places the code writes (int)Mathf.Floor(Random.Range(0,2)) or (int)Mathf.Floor(Random.Range(0,4)). Because both arguments are ints, Unity uses the integer overload of Random.Range, and that overload already returns an int with the maximum excluded. The existing comments say this too: tipoAngulo is 0 or 1, and lanes run 0 to 3. So Mathf.Floor does nothing to the value. It only pushes the int to float and the cast brings it back. I'll assign Random.Range(0,2) and Random.Range(0,4) directly to tipoAngulo, carril and tipoLado.

The one risk is changing overloads. If I wrote Random.Range(0f,2f), the float version would return values like 1.7, and the distribution would change. Keeping the int literals keeps the same overload and the same ranges: 0–1 for the tilt and side, 0–3 for carriles. Nothing else has to change. To check it, confirm that over many draws carril never reaches 4, and that tipoAngulo and tipoLado only ever give 0 and 1.